The command interpreter in the host has small readability problems. The "click" failure message is built by string-replacing the success text, which is fragile and breaks silently if that wording ever changes. The "slide" and "select" commands also look up the same control twice in one line. I want these commands to say plainly what they do, with unchanged output and behaviour, so that the dispatch code is easier to read and to change safely.

Today the "click" case calls a helper, Report, passing the bool from HostPointer.Click and the text "clicked {rest}". On failure Report makes its message by replacing "clicked" with "could not click" and appending " (inactive or not interactable)". That works only because the success text happens to contain "clicked". If someone rewords it, the failure message silently becomes nonsense. Report has no other caller in this switch, so I am inlining a plain conditional with both messages spelled out. The output text stays identical unless the target name itself contains "clicked", which Report's Replace would also have rewritten: "clicked X" or "could not click X (inactive or not interactable)". Then I can delete Report. I should still search the rest of the file for other callers before dropping it.

The "slide" and "select" cases call Control<Slider>(words[0]) or Control<Dropdown>(words[0]) once for the Usable check and again to set value. I am capturing the control in a local, slider or dropdown, and using it for both steps. That avoids a second lookup and guarantees the check and the write hit the same object. The case bodies declare these locals directly inside the switch section. Since each name is distinct, there is no clash with other cases in the shared switch scope.

A test should pin the exact click success and failure strings. It should also check that slide and select still print "slid X to V" and "selected X #N" when usable, and change nothing when Usable returns false.